PlayerCar holds on to motor audio data that nothing in the race uses: the motor clips, the minimum and maximum pitch, the engine mixer group name, and a speed-based pitch value computed from them. This dead state misleads readers into thinking the race plays an engine sound. PlayerCar should stop keeping or exposing any of it, while callers that pass motor data keep working unchanged.

Today SetMotorData stores a reference to the caller's clip list in MotorSounds, stores the pitch range in m_minMotorPitch and m_maxMotorPitch, and keeps the mixer group name in EngineMixerGroup. MotorPitch then lerps between the two pitch fields by NormalizedSpeed. Nothing in the race plays the motor, so this state is carried around for nothing and suggests behaviour that does not exist. I still need to search the project for any reader of MotorSounds, EngineMixerGroup or MotorPitch before I drop them. If one turns up, it has to change too, because no other file is set to change alongside this one.

I could remove SetMotorData entirely, but its callers would then all have to change. Instead I keep the method with its signature intact and give it an empty body that ignores its arguments. I add a doc comment saying why it keeps nothing. The List and AudioClip types still appear in that signature, so the using directives stay as they are. After the change, the project should compile with every existing SetMotorData call site untouched. Calling SetMotorData should leave PlayerCar's fuel and engine behaviour exactly as it was.